Many source files across the app pull in namespaces they never use, including some whose projects (PosApi, POSNetwork11, Veldevel.Core, TBSPrint, POP3) may no longer belong in the solution. I want those stale using directives trimmed so each file states only its real dependencies and the build stops tying it to unneeded assemblies.

This page view model in Veldevel.ViewModel.Pages imports Views.Pages.Main, Converters, Database.Model.UIModel, ServerAPI.ServerAPIType, Veldevel.Type, the two UpdateMng namespaces, Printer.Type and EVTELIN.Common.POP3, and it aliases MessageType to EVTELIN.Common.DllApi.MessageType. As far as I can tell none of these are used in the body. I'll drop them and keep Pages, Popups, Common, EVTELIN.Common, Database, Database.Model, ServerAPI, Controls, Utility, DllApi and the static MakeLog import.

The MessageType alias needs care. DllApi stays imported, so a plain MessageType should still resolve. But if another kept namespace also has a MessageType, the alias was what decided between them, and removing it gives an ambiguity error, so I need to check the compiler output. The other files get the same cleanup. The view model that used to reach a type through a dropped namespace now gets an OtherPayModel of its own in Veldevel.ViewModel. There are no runtime tests for this. The real check is a clean build with no new warnings.